Two player flows need to be pinned down by tests. The first is upgrading a combo skill with gems. The player should pay only the gem price the screen shows. Their gold should stay untouched, and the new combo should replace the old one in their skill list. The second is fusing three free fire spheres through the real alchemy screen: toggle to fusion, pick the spheres, press fuse. That should consume the spheres, give the next sphere, charge the usual gold and show a "you have received" message naming it. Both involve real currency, so a wrong charge or a missing result hurts players directly.

The test class has a `Child` helper that builds a path of game objects under a parent. It splits the path on '/' and calls `parent.Find(name)` for each segment, creating the object if it is missing. It always assumes a parent. The alchemy scene does not fit that. The game code looks up objects like "Camera_Alchemy/2DCamera/UI Root/Pop_Up_Message/Label" and "Camera_Fusion/CAM/M_camera/Fusion_Cam" as scene roots, probably through `GameObject.Find`. Building those under my test camera would leave the controllers unable to find them. So the helper has to accept a null parent. When the parent is null, the first lookup should go through `GameObject.Find(name)`. Later segments should go back to `Transform.Find` under whatever was found or created.

One edge case worries me. `GameObject.Find` with a bare name matches any active object of that name, not just a root. That is acceptable here because the root names I use ("Camera_Alchemy", "Camera_Fusion") are unique in the test scene. It also means a second null-parent call with the same root reuses the first one. I rely on that for the several labels and sprites under "Camera_Alchemy/2DCamera/UI Root".

The combo test is short. After `CheckLearnSkill` and a run, I raise the hero's level and job level to 5 and set gems to 250. Then I call `sendUpgradeComboWithGem("22012", null)`. The checks are that gems drop to "50", gold stays at "500", 22012 is learned, and 22011 is gone. The gold check is the point of the test. A gem purchase must not also take the gold price. The 22011 check confirms the upgrade replaces the old combo rather than adding a second one. Whatever in the service decides which currency to deduct still needs a look to make sure it branches on the payment type.

The fusion test is heavier because it drives the real controllers instead of the service. I need the message popup with its label and OK and Cancel buttons, and the money and diamond tabs. I also need the item detail panels, the item list grid under a scroll panel with a `SpringPanel`, and the circle plate with its three recipe slots, texts and add buttons. On top of that come the alchemy mode selector, the cutscene cameras, and an `AlchemyFunction` object carrying `AlchemyAndFusion_Manager` and `Alchemy_Controller` with notice labels assigned. I am guessing at what each `Start` or `Awake` touches, so the list may need trimming or extending once I run it.

The list rows are a prefab the test environment lacks, so the test can't click one. Instead it does what the row's click does. It calls `SetCraftItemData` with `GetCraftItemBySphereId("5000100")` and the matching inventory entry, then calls `StartAlchemyItem`. Before that, sending "OnClick" to the mode toggle must flip `craft_select` from ALCHEMY to FUSION. I assert that too, because the toggle is the first thing a player touches. The spheres come from `Give(30000000 + 5000100)`. The meaning of that encoding is unclear to me; I expect it to yield three spheres, and the zero count afterwards will confirm it.

The test should pin down these results. `Get_FinishCraftItem` is true. The count of 5000100 is 0 and the count of 5000200 is 1. Gold is "480", matching the existing service-level fusion test. The pop-up label's text equals `Localization.Get("label_youhavereceive")`, a space, and the localized "item_name_flame_sphere" with "2". That last check ties the visible message to the actual reward, not just the inventory change.